In the assassin mode of the online lobby, once the assassin has used up its revives while other players are still alive, the round does not end cleanly. The game over should fire exactly once, about five seconds after the assassin is finally out, whatever the others' state. After any game over, the host should be able to walk away without being pulled back by a second game over. Candy hunt's end of round should likewise happen only once.

In the assassin case, running out of revives starts GAMEOVER_DELAY(5) and sets GameOvering. Execution then falls through to the DEADLIST count. With the others alive, that count probably lands in the else branch, which clears GameOvering and calls StopCoroutine(GAMEOVER_DELAY(1)). That call builds a new enumerator, so it stops nothing. The next update starts yet another delay, and the game over probably runs many times. Each run likely resets the players, which drags the host back. Candy hunt starts GAMEOVER_DELAY(1) every frame once CandyTimer reaches -1, with no guard at all.

I'll keep the enumerator I start in a field and stop that same object, in both the last-man-standing and the assassin branches. When the assassin is out, I'll break after scheduling, so the others' count cannot cancel the round. Candy hunt gets a GameOvering check.

For tests, I'll reuse the two-player assassin round and add a three-player one. In it, the assassin is zeroed four times (three revives, then out). The test checks that Playing is still true at 4.4 seconds and false 0.3 seconds later. A shared helper then moves the host, waits a few frames, and asserts the host stays put. That shows the game over did not fire again.